When the tracks list opens for a GPX file that has no tracks, a track typed into the grid's empty new row is lost. After pressing OK the file still has no track. Under Mono the new row of an empty list does not get its keys. A track entered this way should be saved to the file with its name. The routes and waypoints lists have the same problem.

Under Mono, the load makes the empty list's new row current, and the grid starts adding that row at that point. That happens before AddHandlersDataGridView attaches the handlers, so DataGridViewUserAddedRow never runs for the row and it never gets the keys that tie it to its file. Whatever the user types there is probably dropped on OK. I could try to attach the handlers before the data load. That risks firing them while CaricaDati and the layout restore are still filling the grid. Instead, right after attaching, I check whether the binding source holds exactly one item and whether its current DataRowView IsNew. If so, I call DataGridViewUserAddedRow for row 0 myself. The guard keeps a list that already has rows from being touched. frmListTracks, frmListRoutes and frmListWaypoints all need this.

The test builds a gpx with no tracks and shows frmListTracks with mChoose False. It edits the name cell of row 0 to "T9", makes cmdOk active and clicks it. Then it asserts the trkCollection names are exactly {"T9"}.